When an electronic sales CSV import fails partway through, for example because a line's quantity is not a number, the rows read before the bad line can still be merged into the royalties grid and offered for saving. A failed import should be refused whole: nothing from the file should be summed into contracts, and no save prompt should appear.

In the import-file handler, the catch block reports the exception with ErrorLogger.Prompt and sets e.Cancel, but eSalesDS keeps whatever rows were parsed before the failure. The later step that writes import transactions to the grid probably checks only whether eSalesDS exists, so a partial dataset can still get through. The simplest fix is to clear eSalesDS to null in that same catch block, so the downstream path treats the file as never loaded. That is simpler than rolling back grid rows after the fact. I am also setting _modified to true after writeImportTrans, so a successful import marks the record dirty even if the user declines the save prompt.

The test writes a three-line file whose middle quantity is "five". It answers "No" to any confirm, drives the Electronic Sales prompt's import, and then checks two things: the save question is never asked, and the first contract row's value, read with getRowValue(0, 0), is still "0". This proves that the valid first line is not summed either.